In the owner-drawn folder tree, nodes that have no font of their own are not drawn in the tree view's font. The label text ends up in whatever font the renderer picks for a missing font, so it can look out of place and may not fit the space worked out for it. Every node should use its own font if it has one, and otherwise the tree's font.

The draw handlers for the tree call TextRenderer.DrawText with e.Node.NodeFont in four places: the selected and unselected branches of one path, and the focused-selected and other branches of the path that draws tempRect. NodeFont is only set on nodes that were given a font explicitly and is null otherwise. Passing null leaves the font choice to the renderer rather than to SubFolderTreeView. The rectangles newRec and tempRect are probably sized with the tree's font in mind, so text drawn in a different font can look wrong or be clipped. I fall back with e.Node.NodeFont ?? SubFolderTreeView.Font at each of the four calls.

I could instead assign a NodeFont to every node wherever nodes are created. That spreads the fix across all the node-building code, and any new node would bring the bug back. Falling back at draw time is the standard TreeView rule, and nodes that do carry their own font, such as a bold one, keep it unchanged. The colours, flags and rectangles stay as they are.

A test should draw a node with no NodeFont and check that its text matches the tree's font. It should also confirm that a node with an explicit NodeFont still renders in that font, in both the selected and unselected states.